The channel-reflect dialog, which copies one channel's settings to other channels, and the sensor settings for the UPI01 sensitivity symbol both rely on shared definitions that do not exist yet. The project cannot build those parts until they do. UPI01 symbols should match the ordinary "A"–"Z" sensitivity symbols.

The Define namespace today holds system-wide constants such as MVS08SystemInf. It has nothing that names the "checked" state written into ChReflectFormData.ChkCh. It also has no constants for building channel bit words and no language-independent list for the UPI01 sensitivity symbols. The reflect dialog leaves 0 for unchecked entries and needs a named value for checked ones. The code that turns the chosen channels into a word also needs a named all-off word and a per-channel shift, so I am adding small holder classes (CheckEditKind, ConstMvs08.Bit and ConstMvs08.Vp) in Define rather than scattering literals 1 and 0 across the forms.

For the UPI01 symbols, I could copy a new "A"–"Z" array. Instead, ListData points at SettingsFormTextJpn.SensorSensitivitySymbolList, so the two lists cannot drift apart. The symbols are letters and do not vary by language, so the Japanese table is a fine source. One edge case: the field shares the same array instance, so any caller that writes into it changes both lists. That sharing probably needs a check. A test should confirm that a checked box yields 1 and an unchecked one yields 0 in ChkCh, and that the UPI01 list equals the sensor symbol list.